The OnboardingViewModel constructor has a garbled parameter name for the user service, `userServiceHomeHeaderViewModel`, which looks like two names fused together. It is confusing to read and maintain. The parameter should be clearly named for what it is, the user service.

The OnboardingViewModel constructor takes an IUserService whose parameter is named `userServiceHomeHeaderViewModel`. That looks like an accidental merge with the next parameter, `headerViewModel`, which is typed IHomeHeaderViewModel. The name misleads anyone reading the signature, and it would also mislead anything that resolves arguments by name. The fix is to rename the parameter to `userService`, the obvious intended name, and leave its type and position alone. That keeps every positional caller and the dependency injection container working unchanged.

The constructor body probably assigns this parameter to a field. Any reference to the old name there has to be updated too, or the build fails, so I'll look through the body. I'll also search the project for named-argument uses of `userServiceHomeHeaderViewModel`, probably in tests. No behaviour changes, so a successful build plus the existing construction tests should be enough to confirm the rename.